The page-load code in the presentation layer that builds the header, the inbox entry, the user's role label and the hidden info block is hard to read. Local names like get_response_1, get_role_request_1 and response_gas_an say nothing about what they hold. The user type is read from the signed-in context twice in a row. A boolean is set through a redundant conditional. Please tidy this block so each variable's name says what it holds and the duplicate work is gone. Page behaviour must stay exactly the same.

Right now the method builds a ServiceClient and calls AssertContext. It stores the result in a variable called response and turns it into a Boolean with a ternary that yields true or false from an expression that is already boolean. It then reads client.SignedInUserContext.SignedInUserType into userType and, on the very next statement, assigns the same property to userType again. Further down, the code that fetches the new notification count, the role info and the ApplicationName app setting uses names like get_response_1, get_role_request_1, get_role_response_1, request_gas_an and response_gas_an. None of these says what is being fetched, and the numbered suffixes hint at siblings that do not exist.

This is a readability cleanup, not a bug fix. The plain comparison against MessageStatus.StatusType.Success gives the same value as the ternary. The second read of SignedInUserType is dead, because nothing happens between the two reads that could change it. I rename the AssertContext result to contextStatus, because I want the short name response for the GetNewNotificationCount reply inside the inbox block. Keeping both called response would clash or at least confuse. The role lookup becomes request_get_role_info and response_get_role_info, and the app setting lookup becomes request_get_application_name and response_get_application_name. These names follow the service operation or the setting being read.

I could pull these lookups into helper methods, or share one response-handling pattern. The task is narrowly about naming and removing redundancy, though, and moving code would make it harder to check that behaviour is the same. So I keep every call, condition and assignment in place and change only identifiers, plus the two redundant constructs. The misaligned indentation inside the application-name block stays as it is, apart from the identifier it mentions.

The main risk is a rename that misses a use, or one that collides. contextStatus must replace every later reference to the old response variable in this method, and I still need to check whether success or the old name is read further down, past the lines I am editing. The new response name lives inside the role-gated block, so it must not clash with anything in an enclosing scope. C# will reject a name that hides a local in an outer scope, so the build catches any such clash. The role-info and app-setting names are new and unique within the method. No other file references these locals, so nothing outside needs to change.

A test should pin down that rendering is unchanged. For a Root, Admin or PowerUser context, the inbox entry and its divider are visible and the count label follows the existing formatting. Counts above 50 show as "50+", so 73 gives "Inbox (50+)" and 12 gives "Inbox (12)". The role label takes the Name field from the role lookup. The hidden info uses the trimmed ApplicationName setting when it is non-empty. A failed AssertContext should still leave success false.